This form, like several other forms with the same drawing routines, does not compile. The routines that lay out math text character by character (italic lowercase letters, "^" and "~" exponents, "#a/b#" fractions, "@…@", "&…&", "¢…¢" and "£…£" segments, full-width versus half-width spacing) call `Left(st, n)` to take leading characters. Inside a Form class, that name binds to the form's own `Left` position property, not the string function. I want these routines to build and to draw exactly as they are meant to, with the same spacing, wrapping and marker handling as before.

Every rendering routine in Form93 walks the string `st` the same way. It looks at the first character with `Left(st, 1)` and picks a branch. Lowercase a–z goes out in `fntcc` raised 6 px. "^" and "~" become small "2" and "3". Marker pairs are cut out with `Left(st, co)` after `IndexOf` finds the closing marker. Anything else is drawn in `fnt` and advanced by 15 (or 14) px or 28 px, depending on whether `LenB` matches `Length`. The layout logic is fine. The call itself is the problem.

The cause is name resolution. Form93 is a Form, so `Left` inside it resolves to the inherited `Control.Left` property, an Integer with no parameters, before it ever reaches the Visual Basic `Left` string function. So `Left(st, 1)` is an attempt to index an Integer property, and the compiler rejects it. Every use of `Left` in the routine fails this way: the character tests, the `DrawString` arguments, the `Length = LenB(...)` width checks, the "m"/"w" and "°" special cases, and the substring extractions for `vvv`, `hi1` and `hi2`. Form51, Form71 and Form31 use the same pattern inside form classes and hit the same failure, so they need the same treatment.

I will qualify each call as `Strings.Left`. That names the intended function directly and keeps its exact semantics. I considered rewriting the calls as `st.Substring(0, 1)` or using the first character, but those behave differently at the edges. `Strings.Left` returns the whole string when the requested length is longer than the string, and an empty string when the input is empty. `Substring` throws in both cases. The routines pad `st` with spaces on purpose so it never runs short, but I would rather not quietly change behaviour in code this tightly tuned. Writing `Microsoft.VisualBasic.Left` would work too, but it is longer, and `Strings.Left` reads clearly at this many call sites.

Edge cases stay exactly as they are now. When a closing marker is missing, `IndexOf` returns -1, and `Strings.Left(st, -1)` still throws an argument exception, as the existing comment describes. Comparisons like `>= "a" And <= "z"` still use the project's string comparison, so uppercase letters still skip the italic branch. `LenB` is a separate helper, not a form member, so it probably needs no qualification, though I should confirm it resolves. I also need to search the rest of the project for any other bare `Left(` or `Right(` inside form or control classes, since `Right` would collide with `Control.Right` in the same way.

Nothing else in the routines changes. The pixel offsets stay as they are: 15, 12, 17, 22, 28, and the ×16 widths for marker segments. So do the padding strings, the wrap counters (`i`, `yy`, `ix`, `iy`, `i2`), and the loop bounds. The only change is which `Left` each call binds to. I will make it purely mechanical and replace every occurrence in these routines, so none is left bound to the property.

For verification, the first check is that the project builds. After that, a rendering test should feed strings that exercise each branch and confirm the output matches what the layout rules call for. It should use lowercase including "m" and "w", "^" and "~", a fraction such as "#7/1#" and "#0/5#", and "@…@" and "&…&" segments. It should also mix half-width and full-width characters, including "°". Asserting the final horizontal offset and character count for a known input would pin down the spacing arithmetic. A case with a missing closing marker should still raise, as before.